Test classes in Hotfix.Tests carry opaque batch names like MendsH13Tests, which say nothing about what they cover. Each class should instead be named after the behaviour it exercises, so failures and test listings are readable and a test is easy to find.

This class covers the three thrones of all servers and a holder, 990134, of the first throne together with his line-ups (mirrors 990132 and 990133), as its leading comment says. The name MendsH13Tests only records which batch of fixes it came from. I'll rename it ThroneHolderLineUpTests and rename the constructor to match. Nothing else changes: the fixture constants, the HotFixLoop, the captured ThroneNewManager.curHandler and the constructor body stay as they are.

The same rename runs across the sibling classes (H1, H2, H5, H10 to H16), so I keep names distinct. MendsH14Tests also covers a throne line-up, so it becomes BossDamageBoardAndThroneTests to stay apart from this one. Since xUnit finds tests by reflection, probably nothing refers to the class name. Still, I should search for stray references in filters, scripts or other tests. Passing tests after the rename is the check, and no new assertions are needed.